When a user picks a spam or good row colour from the colour choices, the pick takes effect in the list only for that session. Which swatch was chosen is never recorded, so the choice cannot be kept or restored later. The app should remember which spam and good colour options are selected.

Right now the checked handlers for the spam and good colour radio buttons find the swatch rectangle and update the row brushes. They set the selected-row foreground to white through SelectedRowForegroundConverter and raise SpamColourChanged or GoodColourChanged with the brush colour. Nothing records which option was picked. Anything that later needs to persist the choice or pre-select the right radio button has nothing to read.

I plan to store the radio's position within its panel, StkPnlSpamColours or StkPnlGoodColours, in App.RowStatusSpamColourSet and App.RowStatusGoodColourSet. I'll do this just before the event fires, so listeners see the updated value. An index fits better than the Color itself, because the swatches are fixed and an index maps straight back to a radio button when restoring. This assumes the radio is a direct child of its stack panel. If it is nested, IndexOf returns -1, so I should check the layout. I also still need to confirm that those App properties exist and are saved. A test should check that selecting each swatch sets the matching index.